The row panels in PostCardGaldelin each pick a combo box entry by looping over its items and matching the key by hand. The illustration panel does this for the multiple combo box, and the message panels do it for the size combo box. This code is copied in several places and ignores the combo boxes' own key binding. The panels should select by key through standard data binding, so the code stays consistent and easy to test.

In this panel, `comboBoxMultiple` is bound with `ValueMember = "Key"` and a `List<KeyValuePair<string, string>>` as `DataSource`. Even so, a private `selectKey` helper loops over `Items`, casts each to `KeyValuePair<string, string>`, compares `Key` and sets `SelectedIndex`. When no key matches, it sets -1. An identical helper sits in another row panel, plus one inline loop for `comboBoxSize`. Since `ValueMember` is already set, assigning `SelectedValue` does the same lookup through the binding. I prefer that over moving the helper to a shared utility, because a shared copy would still duplicate what the control already does.

The no-match case is the one to watch. The helper deselects when nothing matches. I believe the `SelectedValue` setter also clears the selection when no item matches, but I should confirm that, along with a null `multiple`. I'll replace both call sites here (the `DataSource` setter defaulting to "1", and the model setter), then delete the helper and do the same in the other panels. A test should check that `comboBoxSize.SelectedValue` reflects the model's size ("12"). It should also check that setting it to "20" writes back to `model.size`, which shows that selection changes still raise the edit events.